In the promote admin page, the two delete handlers keep the comma-split list of ids from the query string in a variable called `id`. The name reads as a single value, but it holds several, so a reader can misjudge what the zero-check and the delete act on. Both handlers should use a plural name, and their behaviour must stay exactly as it is.

Both handlers follow the same steps. One of them deletes from `[shop_gift]` and EventDelete deletes from `[shop_promote]`. Each calls RequestHelper.QueryString with "id" and a comma, which gives back a collection. If any entry converts to 0, the handler writes "-1" and stops. Otherwise it passes the whole collection to GenSql.SqlDelete and writes the affected row count. The local is named `id`, so it looks like a scalar, and the `Any(t => ...)` check over it reads oddly. Renaming it to `ids` makes the code say what it does. This matches the `ids` name the project already uses for a split "auth" list elsewhere, and it is part of a wider tidy-up of unclear local names.

This is only a rename inside each method. It needs no helper and no shared extraction, because that would go beyond the intent. The query key stays "id", and the table names, the zero-check and the "-1" response stay as they are. The rename has to cover every use in each method, which is the check, the delete call and the declaration, and it touches nothing outside these two methods. A test should confirm that a list containing a 0 still returns "-1", and that a valid list still deletes the same rows and reports the same count.